The "All" layer-type filter is typed out as a bare string literal in every Select Case of the layer-finder module, and again at each caller that asks for every feature or raster layer. Callers and the finder only work together if both spell the key exactly the same way. If the key's text ever changes or comes from the shared layer-type keys, the finder matches nothing and quietly returns an empty list. I want "all layers" to be one shared layer-type key that both sides use, with no change to which layers each lookup returns.

Many LayerFinder functions take an sType string and branch on it with Select Case. Each has a Case "All" branch, and these branches do not mean the same thing. In ET_GetMFeatureLayers and ET_GetNoZMFeatureLayers, "All" drops multipoint but keeps annotation. In the projected-layer lookup it drops both multipoint and multipatch. In one Z/M lookup it keeps multipoint and annotation whenever HasZ or HasM is set. The Z-only variant takes any feature class with Z. The CAD branch drops multipoint and keeps only CAD-sourced layers. In the two raster branches, one inside the single-band path and one outside it, "All" adds the layer with no pixel-type check. What all of these share is the literal that selects them.

The problem is that this literal is a private agreement. Callers such as frmETG_ConstantRandom, frmETG_SlopeAspectHill and frmETG_ClipRasterEnvelope pass "All". So do module-level values like conETRasterFilter, conETFeatLay and KeyRasterLayer, and the str_BS29 entry in ClipEraseRasterStrings. Some other layer kinds already go through shared keys, but "All" does not. If the two sides drift apart, no Case matches, and the lookup returns an empty or Nothing collection. The forms then report "no layers", which looks like a data problem rather than a code bug.

I will replace every Case "All" with the shared key, gETAllLayerType. I will change each branch's comparison value only and leave its body alone, so the filtering rules above stay exactly as they are. I am not merging the branches into one helper. Their rules really do differ, and changing behaviour is not what this task is for. The comments that call the branch "All" need rewording so they refer to the key. That includes the one contrasting this branch with ET_GetMFeatureLayers and ET_GetNoZMFeatureLayers.

The shared key is probably not a compile-time constant, so declarations like Public Const conETRasterFilter As String = "All" will not compile once they point at it. Those have to become ReadOnly fields. The same goes for KeyRasterLayer and conETFeatLay, and ETbarr's head, which points at another shared key. A Select Case arm takes a non-constant expression, so the arms themselves are fine. One consequence is that the arms are compared at run time in order. If the key's value ever matched another arm's value, such as "Float", the earlier arm would win. That is worth a quick check of the values.

The other risk is a caller I miss. If the key's value stops being the literal "All" and some form still passes "All", that form would find nothing. So I need to search the whole project for "All" passed to ETG_GetRasterLayers, ET_GetProjectedFL and the other finder functions, and for any Const or dictionary entry that feeds them. I also need to check that the raster-layer dialogs still show the text they used to.

A test should call each affected finder function with the shared key against a map that has mixed layers: multipoint, multipatch, annotation, Z, M, no-Z/M, CAD and single- and multi-band rasters. It should check that the returned names match the current behaviour of each function. It should also check that a caller's ReadOnly value and the finder's comparison value are equal, so a mismatch shows up as a failing test rather than an empty combo box.